A few spots in NetBenchClient are noisier than they need to be. The byteQuota setter is an int property but compares and thresholds against float literals, so the reader has to reason about implicit conversions. The verified-check getter and the customInt text field also go through throwaway locals. Please tidy these so the intent reads directly, with no change in behaviour.

The byteQuota setter takes an int, but it tests value against 0.0f and 4.0f * 1048576.0f. Both compile through implicit int-to-float promotion. At 0 and at that threshold the result is the same as an integer comparison, since 4 * 1048576 fits easily in an int and float represents it exactly. Still, anyone reading it has to stop and check that no precision games are going on. Using 0 and 4 * 1048576 states the limit in the property's own type and leaves the freeze and unfreeze logic untouched: reset to zero clears _byteQuotaFrozen, and going above the threshold while not frozen sets it.

The getter that checks serverVersionVerified and appVersionVerified builds a local flag v just to return it. Returning true or false straight from the branch does the same thing. I could collapse it to a single && expression, but keeping the if keeps it close to its current shape. In the customInt field drawer, asStr is used once, so I pass newVal.ToString() straight to GUILayout.TextField. The parse-and-compare logic after it stays as is. A quick test should confirm the getter's truth table, and that byteQuota freezes only above 4 * 1048576 and unfreezes on 0.